The histogram drawing code is hard to read because several local names describe the wrong thing. `rectPlatform` is really the plot area. `iMaxHeight` is actually the y coordinate where every bar starts. `iMaxHeightHeight` is the shared peak pixel count used to scale the red, green and blue bars against each other. The hotspot chart's `drawChart` uses the same misleading rectangle name.

I want these renamed so each one says what it holds, consistently across both charts. What is drawn must stay exactly the same.

The histogram paint code first draws a white border. It then defines a rectangle starting at (1, 1) with the control's width and height, and draws a dotted cross through its middle. After that it draws one vertical line per histogram bin. In grayscale mode each bar runs from the bottom edge of that rectangle upward, in proportion to the bin value over the largest value. In colour mode the same happens per channel. Red, green and blue are each drawn only when their button's ImageKey shows them enabled. Each channel is scaled either to its own peak or to a peak shared across the visible channels, depending on the mode read from the button text.

The logic is fine, but the names work against anyone reading it. The rectangle is called `rectPlatform`, which says nothing about it being the plot area. The value `rectPlatform.Top + rectPlatform.Height` is called `iMaxHeight`, although the comment already explains it is the baseline of every bar, at y = 181. That makes the bar expression read as "max height minus scaled value", which sounds like a height computation when it is really a y coordinate. Worst is `iMaxHeightHeight`. It starts at `height`, is replaced by the red peak when red is shown, and is raised to the green or blue peak when those are shown and larger. So it is a pixel-count maximum across the visible channels, and its name hides that it sits alongside `iMaxPixelR`, `iMaxPixelG` and `iMaxPixelB`.

I plan to rename these three consistently. The rectangle becomes `rectPlot`. The bar origin becomes `iBaseline` in both the grayscale and colour branches. The shared peak becomes `iMaxPixelTotal`, so it reads as a sibling of the per-channel `iMaxPixel*` values.

The code suggests an alternative: replace the baseline sum with `rectPlot.Bottom`, since Rectangle.Bottom is Top plus Height. I am keeping the explicit expression so the change stays a pure rename that can be checked mechanically. I am also leaving the scaling arithmetic, the order of the conditional assignments, and the `bMax` selection untouched. Any reordering there could change which peak a channel divides by, and that would no longer be a naming change.

The hotspot chart's `drawChart` builds the same rectangle under the same old name. It uses it for the quarter grid lines and to map HiPoints and LowPoints into the plot before calling SetPixel. I will rename it there too so both charts use one term. That code multiplies before dividing and flips Y in camera view. None of that changes, only the identifier.

Since nothing behavioural should move, the edge cases are about keeping the behaviour exactly as it is. I need to check every use site, because a missed reference in a C# rename fails to compile rather than silently misbehaving. In particular, `iMaxPixelTotal` keeps its initial value of `height` when red is hidden and no visible green or blue peak is larger, exactly as before. In grayscale mode the baseline still uses the same sum.

A useful test renders both controls with fixed statistics before and after the rename and compares the bitmaps pixel for pixel. The fixed inputs should cover a grayscale histogram and colour histograms with every combination of visible channels in both scaling modes. For the hotspot chart, they should cover camera and non-camera views. Identical output would pin down that this is purely a readability change.